Several helpers in the setup and registration form have names that no longer describe what they do. One reads the registration-number inputs but is named after tool-strip menu items. Another builds the tag string from the registration grid but reads like a cell accessor. The checked-list helper takes an untyped object and casts it. Local variables such as "fd" say nothing. The marking-code type mapping uses bare 1300 and 1309. I want these names and numbers to state their meaning, with no change in behaviour, so the form is easier to read and safer to edit.

Today SetCheckedListBoxItems takes an object and casts it to CheckedListBox inside. It then ticks or clears every item. Any caller that passes something else fails only at run time with a cast error. GetToolStripMenuItems asks for the registration number, INN and serial and returns them through out parameters. Both CalculateToolStripMenuItem_Click and VerifyToolStripMenuItem_Click rely on it, but its name points at menu items. DataGrid_RegData_cell walks the rows of Reg_data and builds a string from the rows, so it is not returning one cell. In the marking-code check a local "fd" holds the Fdo instance that sends the request to the OISM host.

The code-type mapping is where the naming matters most. The combo index is added to 1300, and anything past 1309 is shifted by ten more. The reverse path turns a tag number back into an index by subtracting 1300. These literals mirror values that ItemCode already describes as code types. The plan is to express them through ItemCode.KT_UNKNOWN and ItemCode.KT_EGAIS3. Before I do, I need to confirm those constants hold exactly 1300 and 1309. If they do not, this stops being a rename and changes which tag is sent.

For the checked list I could keep the object parameter and only rename the variable. A typed CheckedListBox parameter is better because it moves the failure to compile time and removes the cast. The cost is that every call site must pass a CheckedListBox. If any caller forwards an event sender typed as object, it needs its own cast, so I have to check each caller. The helper stays static and still loops over Items.Count with SetItemChecked.

The renames are local to this form class, so the only references to update are the two click handlers for the inputs helper. I also have to update whatever calls the tag-string builder. Renaming "fd" to "fdo" matches the name used for the same object in the OFD and OISM send paths elsewhere. This belongs with the related cleanup in other files of the same class. There the top-item sender becomes Command_Set_CheckedRows and Power_Reset becomes WaitForRestart, with every call site updated, including the reset-command path and the LAN path. Unused locals such as the parsed serial number, the unread notice text and the NEXT attribute are dropped. I keep every comment's wording accurate to the new names.

Nothing observable should move. The OISM request still takes the host from row 0 and the port from row 1 of SetupOISMdata. A non-numeric port still throws into the existing send-failure handling. The registration helpers keep their out-parameter signatures and boolean results, so the early return in both handlers still works.

A test should pin the forward mapping: index 0 gives 1300, index 9 gives 1309, and index 10 gives 1320, as the comment states. It should also cover the reverse assignment from a type value back to SelectedIndex for the in-range values. The helper test should check that every item ends up checked and then unchecked on a CheckedListBox. A build check should confirm that no caller still passes an untyped object.